In the Designer, a pants style built step by step does not fully reach the pants form when drafted. Choosing "Cuffs" at the hemline step and "Slash" at the integrated pocket step seems to work, but the drafted pants end up without the cuffed hemline, and the pocket falls back to No Pocket. Jumpsuits appear to share the hemline problem. Every pick made in the Designer should carry through to the style the form drafts. I also want a regression test for the pants path, which the existing skirt test does not cover.

The Designer builds a style from gallery groups, one step at a time, and UpdateDesignerStyle then reads each pick by its group name. For the pants "Hemline Treatment" step, LoadStyleOptions is keyed by whatever gsCurrentNav the previous step left behind, as the comment says for "Pant Length". The jumpsuit branch does the same after setting gsCurrentNav to gsPreviousNav. So the gallery group is named after some earlier step, not "Hemline". When UpdateDesignerStyle looks for the hemline pick under "Hemline", it probably finds nothing, and the Cuffs choice never reaches udtStyle.PantsHemline.

The pocket fails for a different reason. EnableInitialPantStyleSettings resets udtStyle.LPocket to 0, sets the text to "No Pocket" and checks that menu item on every style change. Its own summary says this happens even during a load. When the Designer hands its style to frmPants, the load path runs through a style change, so the Slash pocket the Designer set is wiped out.

For the hemline, I could try to make UpdateDesignerStyle work out which group holds the hemline, but the group name is the contract between the two halves. The simplest fix is to pass "Hemline" explicitly as the group key in both the pants and jumpsuit branches and leave gsCurrentNav alone. I will check that nothing else later reads that group under the old key. For the pocket, I will guard the reset with gbLoadStyle. An interactive style change still clears the pocket as before, while a loaded style keeps its own. I will update the summary so it no longer says the reset applies during a load. Something else that runs during a load might also depend on the pocket being zero; that still needs a look, though the guard is narrow.

The test should drive the real Designer the way a user does. The skirt test already opens it from the welcome screen: it sets the interface style to Designer, clicks the garment button and pumps events. I will move that setup into a small shared function that takes the button name, so the skirt and pants tests each get the Designer in one line rather than copying four.

For pants, the test steps through the wizard. At each step it clicks "Cuffs" or "Slash" if either caption is present, then clicks Next until Next is disabled, with a cap of twenty steps so a navigation bug cannot hang it. It then clicks Draft. After that it checks the form flag, the numeric and text hemline, and LPocket in one string: frmPants, 5, Cuffs and 8. That pins down both fixes at once, and the draft must actually land on the pants form. It also asserts that GeneralError wrote no error file, as the other garment tests do, and it sets up the FrontCrotch and BackCrotch symbols first, like the other pants work.

This test covers only pants. The jumpsuit hemline change follows the same reasoning, but it stays untested here. It would be worth a similar test later.